Every comparison against an athletic event code has to cast the result of AthleticEventMap.GetValue to GenericCodeValue before reading .Code. That clutters many event-type checks and is easy to get wrong. Callers should read the code directly from the lookup result.

Right now each event-type check, such as iKyogiu against "TrackInWindy" or SYUMOKUKUBUN against "Mixed", wraps AthleticEventMap.GetValue in a cast to GenericCodeValue just to get at .Code. The same pattern repeats in the report screens, the shared schema predicates (IsMixedEvent, the jump, track, relay and wind checks) and the CM02900 update and export paths. The reason is that GetValue's declared return type doesn't expose Code. The lookup itself is fine.

I'd rather fix GetValue's return type once than keep the casts or add a helper at each site. Probably the map's value type needs to become GenericCodeValue, and that needs checking where the map is defined. After that, every call site drops the cast, including the files not yet touched. Behaviour should not change. The comparisons keep the same keys and the same == on Code. A test should confirm each predicate still returns the same results for known codes and for unknown codes.